When IE runs on a monitor left of the primary one, clicks on the commands toolbar are not matched to the right button because the cursor's horizontal position comes out wrong. The submenu and first-start tracking in the message filter also resets at the wrong menu event. Both should behave correctly.

The hit-test path takes the low word of lpMsg.lParam as the screen x coordinate and casts it straight to int. A negative coordinate, which is what a monitor left of the primary one produces, turns into a large positive number. After ScreenToClient that point lands far outside the toolbar, so TB_HITTEST on hwndCommands misses. The fix is to read the low word as a signed 16-bit value through an unchecked short cast and then widen it to int. That keeps negative positions negative while leaving positive ones unchanged. The comment needs rewording to match. The y coordinate still comes from a plain shift of lParam, so it probably needs the same signed treatment, and I should check that before relying on monitors above the primary one.

Separately, the branch that clears isSubMenu and firstStart currently fires on WM_INITMENUPOPUP. I want it to fire on Win32.WM_MENUSELECT instead, so the reset follows menu selection rather than popup initialisation. A test should place a click at a negative x next to a toolbar button and check that it resolves to that button.